Two local variables in PublicMicAnchorPanel have unclear names. `isT` holds whether a national anchor is talking, and `Obj` holds the new anchor info item; `Obj` also breaks the usual lower-case local naming. The code should read clearly for future maintainers, with no change to behaviour.

In the loop over PlayerRoomCom.NationalAnchorMemberPool, a boolean called `isT` is set to true when MemberState equals MemberVoiceState.Talking and false otherwise. It is then passed to SetAnchorVoiceState along with the member's Uid. Nothing in the name says what "T" means. In the method that instantiates the anchorInfo template under anchorListRoot, the PublicMicAnchorInfo component is stored in `Obj`. It is then initialised with OnInit and added to anchorInfoPool. That name is capitalised like a type and says nothing about what it holds.

I am keeping this a pure rename: `isTalking` and `anchorItem`. The if/else could collapse to a single comparison, but that is a separate tidy-up and I want this change trivially reviewable. Both are locals, so no other references need updating. Behaviour should be identical, and the existing behaviour of voice-state updates and pool additions should stay unchanged.